Several menu behaviours are wrong and the menu tests do not catch them. Daily tasks never start over on a new day for players below the boss level. The gift-pack button stays on the main menu after the pack is bought or its countdown ends. The pack's end time is not saved on first launch. Login-reward coins no longer fly into the top bar. The upgrade panel shows "-1" for unlimited clips. The store shows weapon buttons a plane lacks. Leaving the reward hub leaves its open tab visible. Fix these and extend the tests to cover each one.

In `UI_Main.initServerTime`, the day-change check and the `levelPass > CAN_PLAY_BOSS_PASS_MIN_LEVEL` condition are joined in one `if`, and the only thing inside it is `resetBoss`. So a new day resets nothing for a player below the boss threshold, and the daily tasks are never reset for anyone. I plan to split the condition. On any renovated server day I call a new `DocFileData.resetDailyTask`, which clears the complete and receive masks and the progress array and saves them. `resetBoss` stays behind the level check. Putting the reset in the existing day-change hook is better than checking dates inside the daily-task UI, because the hook already decides when a new day starts.

The gift pack has two related problems. `postUI` only toggles the award badge, so `liftBtn` keeps whatever state the scene gave it. I will show it only while `UI_Started.instance.getLiftTime()` is non-empty. That probably covers both a finished countdown and a bought pack, but I still need to check that buying really empties the lift time. The offer's end depends on `firstLoadTime`, and that value is only kept in memory at first start. If the app closes before another save, the countdown starts again. Writing it with `prefStr` right after the initial `sync(true)` fixes this.

The coin fly-in breaks because `UI_OneItem.show()` sets `coinStartCount` and `diamondStartCount` to -1. Any refresh during the animation cancels it, and closing the login-reward panel appears to trigger exactly such a refresh. `show()` is meant to refresh the counters only, so those two assignments come out.

In `UI_Upgrade`, a weapon whose table row gives an unlimited clip stores `nowClip` as -1, and the label prints that value as text. The unit already has a `clipUnlimitedNumLab`, so I switch between the two labels on `nowClip == -1`.

The store and the hub tabs are mostly wiring in the test host. `UI_Shop.warplaneWeaponDesButton` needs to map to the matching `warplaneWeaponDesParentArr` entries, so that a button disappears when its parent is hidden. To support that, `Path` has to read an array element when a segment is numeric. The month-sign, daily-task and slot tabs must sit under `prizeParentGo`, so that backing out of the hub hides whichever tab is open.

The upgrade test used to exercise the machine gun starting at level 0. It now has to seed the machine gun at level 7 with a -1 clip, check that unit 0 shows the unlimited label and not the number, and then run the upgrade, add-clip, buy and equip flow on the missile. That changes the expected levels, the clip count, the `planeLoadWeaponStr` prefix and the coin arithmetic. The store test checks that Falcon has weapon button 1 but not button 2. The daily-task test backs out of the hub and then moves the saved `serverTime` one unit earlier. The renovate check probably treats that as a new day. It then starts a fresh session and expects `[FFFF00]0[-]/2` with reward 2 unclaimed. The login test must not go through `NewPlayer`. It waits for the panel, closes it, waits, and expects `coinLab` to read 400. The gift-pack test checks that `firstLoadTime` is in the save file right after the first start, and that `liftBtn` is gone once the player escapes back to the main menu after buying.